The table mapping a promoted shogi piece back to its unpromoted piece is written out by hand, separately from the table that maps each piece to its promoted form. The two can drift apart. The reverse mapping should always be the exact inverse of the forward one.

Today KomaNariReverseDic is a literal list of six pairs: TOKIN to FU, NARIKYOU to KYOUSYA, NARIKEI to KEIMA, NARIGIN to GIN, UMA to KAKU and RYU to HISYA. It duplicates knowledge that KomaNariDic already holds in the other direction. If someone adds or fixes a piece in one table and forgets the other, promotion and unpromotion disagree silently. I will build the reverse table from KomaNariDic by swapping key and value with ToDictionary, which needs System.Linq. Keeping a hand-written table and adding a consistency check would still leave two places to edit.

Two details matter. C# runs static field initializers in textual order, so KomaNariDic must be declared above KomaNariReverseDic. It probably is, but I need to confirm it, or the reverse table sees null at type initialization. ToDictionary throws if two keys promote to the same piece, which should not happen with distinct promoted types. A test should check that the reverse table has the same count as the forward one, that each reverse entry inverts a forward entry, and that the original six mappings are still present.